Under Mono, the setup utility never sees data from the RS11: the serial port's DataReceived event never fires. SerialRoutine's handler never runs and received lines are never routed. The tool needs to receive serial data on Mono the same way it does on .NET.

Main creates AnalogSettings, RPMSettings and a SerialRoutine with an empty NewSerialDataRecieved subscriber, then runs Form1. Reception hinges on SerialRoutine.comPort_DataReceived, which is wired to the SerialPort's DataReceived event. Mono's SerialPort never raises that event, so on Mono nothing arrives. I'd rather not rewrite SerialRoutine into a polling reader, because that would change the code path .NET uses. Instead I'll add a background thread, started from Main only when Type.GetType("Mono.Runtime") is non-null. It polls SerialRoutine.globalRef.comPort and, while the port is open with bytes waiting, invokes the port's internal OnDataReceived through reflection. That keeps the existing handler unchanged, and it still runs off the UI thread as under .NET.

Edge cases: the port may be closed or replaced between the check and the read, so exceptions are swallowed and the loop sleeps briefly. The thread must be a background thread so it doesn't keep the app alive. The doc comment on Main should mention the pump. Because the handler can now run off the UI thread, anything it touches needs checking. LedBulb gets InvokeRequired marshaling for this. A test should confirm that on Mono, bytes arriving on an open port reach NewSerialDataRecieved, and that the pump is never started on .NET.